In the garage upgrade code, the local variables holding each vehicle's purchase flags for the racing ECU and the custom exhaust have cryptic names like "BEECU" and "CuE". These names no longer match the preference keys they read or the items they stand for, and a comment still calls item 1 the "BEECU Item". Anyone reading the purchase check or the lock/selected refresh has to guess what the names mean. The names and that comment should say plainly which upgrade each one tracks. Behaviour must stay exactly the same.

In GarageManager, two places read per-vehicle upgrade status with PlayerPrefsX.GetBoolArray. In the item purchase path, item 1 reads GameData.PREFS_RACINGECU_STATUS into tempBEECUStatus and item 2 reads GameData.PREFS_CUSTOMEXHAUST_STATUS into tempCuEStatus. Each returns early if the entry at currentVehId-1 is already true. RefreshUpgradesPurchaseStatus reads the same two keys into locals with the same names and uses them to toggle UpgradeItemsLockImgs and UpgradeItemSelectedImgs at indices 0 and 1. The logic is fine. The problem is that "BEECU" and "CuE" are unclear abbreviations that don't match the constants beside them, so the code reads as if it tracked different items.

I'll rename the locals to tempRacingECUStatus and tempCustomExhaustStatus in both methods and change the "//BEECU Item" comment to "//Racing ECU Item". That way the variable, the comment and the PREFS_ constant all use the same wording. I'm leaving the GameData preference key constants and their string values alone. Renaming those would touch other code and could orphan saved PlayerPrefs data for existing players, which is far more risk than a readability fix needs. Every name involved is a method-local variable, so nothing outside these methods refers to them and no other file has to change.

The array indexing, the early returns and the image toggling stay byte-for-byte the same. The main thing to check is that no stray reference to the old names is left in these methods and that the project still compiles. I'll also glance at the other item branches, such as itemId 3 and beyond, for similar abbreviations, though fixing those can wait. Testing is behavioural only. Buying the racing ECU or exhaust for a vehicle should still be blocked once it's owned, and the garage should still show the correct lock and selected images after switching vehicles.